The sign-in and sign-out callback pages build a small inline script around the caller-supplied hcuid value and insert that value as-is. If hcuid contains quotes, backslashes, line breaks or markup-like characters, the generated script breaks or changes meaning. The pages should always produce a well-formed script, whatever hcuid contains, with ordinary ids behaving exactly as today.

Right now ProcessSignOutResponse passes hcuid straight into String.Format with logoutFuncNameTemplate. The sign-in path does the same with funcNameTemplate. The resulting funcName then goes into a response template that is a script block; the visible part includes the window.close() try/catch. The localized strings are already passed through HtmlEncode, but hcuid is not escaped at all. A quote in it can end the surrounding string literal early, and a "</script>" sequence can end the block. I will wrap hcuid in HttpUtility.JavaScriptStringEncode at both call sites. That escapes quotes, backslashes, control characters and angle brackets without changing plain alphanumeric ids. HtmlEncode would be the wrong tool here, because this text is read as JavaScript, not HTML.

I still need to check both templates. The encoding only helps if hcuid sits inside a quoted JS string literal. If it is spliced in as part of an identifier, escaping alone will not make it valid, and the template or input validation would need to change instead. I should also search for other places that format hcuid into script. Tests should check that a normal id produces byte-identical output to today. They should also check that ids containing ', ", \, a newline or "</script>" come out escaped and leave the script well-formed.